Printer friendly names that contain an ampersand or equals sign get split across fields when the software lookup service is called, so lookups for such printers come back wrong. Each argument should arrive intact. The service tests should cover a friendly name containing an ampersand.

CallSoftwareLookupService builds its query with string.Format and inserts ProductNumber, FriendlyName, Client and the rest unescaped. A friendly name like "Office & Printer" therefore ends FriendlyName early and creates an extra parameter, and spaces go through raw. I'll pass every value through WebUtility.UrlEncode rather than escaping only FriendlyName, since any field could carry these characters. Null fields should probably still come out as empty values, so the existing comment about nulls stays. While I'm here I'll wrap the response and StreamReader in using blocks so they get disposed. The null-stream early return, and the null list the caller then enumerates, stays as it is.

In the service tests I'll change the Harvested registry key to "Office & Printer" and the scan query's FriendlyName to "Office+%26+Printer". The test should then show that the encoded ampersand reaches the lookup whole and the expected result list comes back unchanged.